When a drive is removed, the device window asks for a first connection as if no device had ever been paired. It should fall back to the previously known device and show it offline, so users keep their paired device's context after unplugging.

Right now the form-showing path only runs DetectDevice(true), which re-detects the device and reloads settings, for a fixed set of events: start, DRIVE_INSERTED, EMPTY_DEVICE_PLUGIN, NO_DEVICE_PAIRED and switchVsibility. Every other event only refreshes the window. The Cancel event, which is raised when a drive is removed, falls into the refresh-only branch. The window then seems to be left without a resolved device and shows the first-connection prompt. The fix is to add Cancel to that condition so removal goes through detection. Detection should find the cached device and put the window in offline mode. I also update the comment so the reason for including Cancel is recorded.

I am choosing this over a separate Cancel branch that only flips the offline state. Detection already knows how to resolve the cached device, and I do not want to duplicate that. One open point: Cancel may be raised in other situations besides drive removal, such as a dialog being dismissed. I still need to check every place that raises it, because those callers would now also trigger a detection and a settings reload. DetectDevice also needs a look to confirm it prefers the cached device when nothing is attached. A test should remove a paired device and assert the window shows offline, not the first-connection prompt. A second test should cover the case with no cached device, where the prompt should still appear.